The per-company project report produces wrong totals. Each row is named after a winning-bid company, but its in-progress, long-term-stopped, completed and accepted counts are not actually grouped by that company. The counts should match each company's real projects so the report can be trusted.

In the report-building code, each header row takes its company name from the project's WinBidCompanyInformation. The counts, though, are filtered by comparing each project's WaterManagementInformationShort against that company name. Two fields are being compared that hold different kinds of data, so most rows likely show zero or unrelated numbers. The fix is to filter each count on WinBidCompanyInformation itself. The flattened projection this file builds from projects does not carry that field yet. Without it the counting lambdas have nothing to compare against. So I add WinBidCompanyInformation to the projection class and copy it over in the Select, next to OwnerCompanyInformation.

Another problem is that the header source fetches only one row from the paged list. Its page size needs to be int.MaxValue so every project produces a header. A test should seed projects for two winning-bid companies with mixed SectionStatus and SupervisingAuthorityInformation values. It should then assert the city and district counts for each row. A project with a null WinBidCompanyInformation probably needs a look, because it would only match a row whose name is also null.